The monitor data formats are named inconsistently across the code. In the CSV import/export code the double-word decimal format is DECIMAL_DOUBLE_WORD_FORMAT, while the grid-sizing code calls it DecimalDouble and the monitor display code calls it DoubleWordDecimal. The same is true for float, hex, ASCII, binary and bit. This makes it hard to tell which checks refer to the same format, and easy to compare against the wrong one. Each format should have one short, uniform name used everywhere. The CSV labels and all runtime behaviour must stay exactly the same.

In this serialization code every branch keyed on EnumMonitorDataType uses long descriptive names. Examples are ASCII_DOUBLE_WORD_FORMAT, BIN_WORD_FORMAT, DECIMAL_INTEGER_FORMAT, HEX_WORD_FORMAT and BIT_FORMAT. They appear in the value formatter, the ASCII parser, the CSV row importer, and the pair of functions that map formats to and from the "ASCII (D)", "DEC (F)", "BIN (B)" labels. They also appear in the export warning check and in the column-count logic. Other parts of the dialog code name the same formats differently, for example DecimalDouble, HexWord, BinaryBit, FloatNumber, INT16bit and DiscreteBit. Readers have to work out that these are one format. Because each switch is keyed on a different spelling, the enum probably carries several names for the same value.

I want one short name per format, following the pattern of the display labels. ASCD and ASCW are the ASCII formats. BINW is the binary word and BIN1 is a single bit. DECW, DECI, DECD, DECL and DECF cover unsigned word, signed word, unsigned double word, signed long and float. HEXW and HEXD are the hex formats. Every site in this file switches to those names, and the other dialog files make the same move. I'm not keeping the old spellings alongside as aliases. Several names for one value is the confusion I'm removing. It would also let two spellings of one value be written as separate case labels, and duplicate case labels don't compile.

This has to be a pure rename. The label strings in GetMonitorDataTypeString and GetMonitorDataTypeFromString stay the same, so existing CSV files import unchanged. The fallback in GetMonitorDataTypeFromString still starts from the unsigned word format and still returns false for unknown text. The formatter's details must also survive unchanged:
- The signed word reinterprets 0xFFFF as -1.
- The signed long uses an int cast.
- Float reinterprets the raw bits and is quoted when needed.
- Binary word is unpadded, so 5 exports as "101".
- A DataRegisterBit operand still returns early for any format other than the bit format.

I still need to check whether the enum's numeric values are persisted anywhere. If they are, the enum declaration has to keep each value's integer unchanged while the names change.

The data-register-bit path needs the most care because the bit format is tested in several places. It appears in the CSV row importer, both inside the loop and in the trailing add after it. It also appears in the export's 16-column bit expansion and intermediate output, and in the column-count adjustment that decrements colsPlusCsvHeader. Each of those must now compare against BIN1. If I miss one, export and import stop being symmetric. The ASCII parser also compares dataType against the word and double-word ASCII formats to choose its 1–2 or 1–4 character limits, so both branches need the new names.

Beyond this file, every caller of these members has to move too. That includes the grid-type selection, the monitor value display, the value-entry validation, and the further files in the same change. Some names in the other files, such as Ascii, WORDBCDDec and BIN, are still in use. Whether they are separate formats or also aliases needs a look before I decide if they belong in this rename.

A test should run every one of the eleven label strings through GetMonitorDataTypeFromString and back through GetMonitorDataTypeString. It should check the round trip and confirm that an unknown label yields false. It should pin the formatter outputs for the cases above, and confirm that the "BIN (B)" format is the only one accepted for a data register bit. It should also export and re-import a data-register-bit block and check that each CSV row produces exactly one packed word.